The Look type's flatbuffer constructor and its Serialize method each spell out, by hand, how to read and write outfit items and their dye assignments, how to build a pose from its transform, and how to read pet metadata. That logic belongs to the outfit, pose and pet types, which can already convert themselves. Keeping a second copy in Look means the two can drift and a format change has to be made twice. Look should hand this work to those types. What a Look holds after loading and what it writes must not change.

Today the Look constructor that takes the flatbuffer table walks fbs.Outfit itself. It allocates an Item array of OutfitLength, and for each entity copies the Id and builds a DyeAssignment array from Dye(j), mapping Asset to ChannelId and Value to Value. For the pose it builds a BodyTransform from the Pose, Position and Rotation fields and wraps it in a Pose with a null Id. For the pet it reads Species, Color and Metadata, and only builds a PetEntity when species and color are both non-null. Serialize mirrors the outfit part. It creates the dye strings and Fbml entries, then the dye vector and item id string, then opens and closes an outfit table per item, and finally calls CreateOutfitVector.

This is a second copy of conversion code that the outfit, pose and pet types should own. The name Outfit is also used both for the model class and for the generated table helpers (StartOutfit, AddId, CreateDyeVector), which makes the serializer hard to read. Any change to how dyes or items are stored would have to be made in Look as well as in the outfit type. So I want Look to say only "build an outfit from this buffer data", "build a pose from this pose table", "build a pet entity from this pet table", and "outfit, give me your vector offset".

I am delegating rather than moving the loops into private helpers inside Look, because helpers would still leave the format knowledge in the wrong class. I need to confirm that the constructors I call exist and behave like the inline code. The outfit constructor should copy items and dyes into fresh arrays so Look keeps no references into the buffer. The pose constructor should leave Id null and build the same transform. The PetEntity constructor should read metadata only when it is present and otherwise leave the default. The outfit constructor also receives fbs.Pet, and I still need to check why. Species and Color stay as object initialisers, and the species-and-color null check stays in Look, so a pet with either missing still leaves _pet null.

For Serialize, the outfit's Serialize must return the same vector offset that CreateOutfitVector returned, and it must run before StartLook, since FlatBuffers forbids nested builds inside an open table. The call stays where the vector was built before, ahead of the string creation and StartLook. The default pose offset is not part of this task, and I leave it untouched. I still need to check whether any other caller relies on the table helpers through Look, but probably none does.

Tests should pin down behaviour across the change. Load a Look with several items, including one with no dyes and one with several, and check the ids, channel ids and values. Then serialize and read it back and compare. An empty outfit should give an empty item array and an empty vector. For pets, check that both species and color are required, and test with and without metadata. With a pose present the transform should match and Id should be null; with no pose, _pose stays unset. Finally, a test should show that after the buffer is reused, the loaded Look's items and dyes are unchanged.